Several names in the provider's state and start-up code say something other than what they hold. The state's `GroupId` field holds our private group name. Its `Members` field holds the subscriber set, which is easy to confuse with the Spread membership list that `handleMembership` also works with. `DefaultProviders` (and `ConfiguredGroups` in the console program) are read as an address and a port, not as providers or groups. Readers keep misreading the sharding and leader logic because of this. Names should match their contents, and behaviour should stay exactly the same.

`ProducerState` keeps six fields. `GroupId` holds the group name we are given when the channel connects, and `Members` holds the subscriber names. The rest of the program calls both of these through `state.*`. In `handleMembership` a `Members` set sits right next to `change.Members`, which is the Spread membership list. These are two different collections, and the same name makes one look like the other. `isLeader` compares `LeaderName` against `GroupId`, and sharding looks up `GroupId` in `ProviderList`. Both read more clearly once the field says it holds our private group. The public properties `GroupName` and `Subscribers` already have honest names, so I leave them alone. I rename only the internal fields, to `PrivateGroup` and `SubscriberNames`.

`DefaultProviders` is the other misleading name. The bootstrap checks for a length of 3 and treats entries 1 and 2 as an IP address and a port. The bootstrap also assigns `Environment.GetCommandLineArgs()` just before that, so the property probably just hands back the process arguments. `CommandLineArgs` says that. The console program's `ConfiguredGroups` has the same problem: its getter returns `SpreadConsole.Bootstrap.CommandLineArgs`. I give it the same name and drop its comment about "groups". Both call sites then read `Program.CommandLineArgs`.

I am choosing a plain rename, not wrapping the fields behind the existing properties. The code already reads the fields directly in many places, including the comparers, `GetHashCode` and both `Equals` overloads. Switching all of those to the properties would be a larger change for no gain. While I'm in there, I also rename `noKnownLeader`'s parameters `ldr` and `mbrs` to `leader` and `members`. In `handleMessage` I rename the local `msgFormat` to `role`, since it only ever holds "Leader" or "Replica".

Behaviour must not move at all. The field order in `CompareTo`, the hash combination order, and the equality checks all stay the same; only the identifiers change. The leader check still tests for the empty name first, so an empty group name is still never treated as leader. The LeaderInfo write order stays the same: counter, count, then names. The AddSubscriber path still adds whatever `publish` returns, and RemoveSubscriber still just calls `Remove`.

I also need to fix the comment in the AddSubscriber case that says "adds the name to Members" so it no longer names the old field. There is one edge case to check. `ProducerState` is `[Serializable]`, and renaming fields changes their serialized names. I need to check whether anything persists or remotes these objects with a field-based serializer. The fields are `internal`, so outside the assembly only the unchanged public properties are visible. I should still search the project for any reflection by field name and for any remaining uses of `DefaultProviders` or `ConfiguredGroups`.

The tests should pin down that nothing observable changed. Two states built with the same arguments must still be equal, hash equally, and compare as 0. Changing only the subscriber set must still change the comparison result. `isLeader` must return false when both names are empty and true when they match and are not empty. A LeaderInfo payload written by the join path must read back to the same counter and subscriber set. The provider index used for sharding must still be -1 when our group name is missing from the provider list. Finally, both start-up paths must still accept exactly three arguments and read the address from entry 1 and the port from entry 2.